The crosshair never reacts when the player raises the weapon. It only hears about shots and weapon switches, so it cannot respond when the arms come up. The crosshair should follow the raise, and a disabled crosshair should keep ignoring these events like the others.

Right now BHAimControll subscribes in OnEnable to BHWeaponEventAggregator.weaponShotEvent with SetAim and to chooseWeaponEvent with SetWeaponIndex. It drops both in OnDisable, so a disabled crosshair hears nothing. The raise of the arms comes from WeaponController.upArmsEvent, which the crosshair never listens to. Nothing on the crosshair side runs when the weapon comes up. I'll add an UpArms handler and hook it to that event.

I'll use the same pattern as the two existing listeners: AddListener in OnEnable and the matching RemoveListener in OnDisable. That keeps the rule in the existing comment true, that only an enabled crosshair listens. It also avoids a handler left behind on a destroyed object. Since upArmsEvent is reached through the class, it is probably static and shared across all weapons, so the unsubscribe matters. I still need to check what UpArms should reset, for example the crosshair pieces or hitImage. The crosshair colour test, where the pieces turn red over a deer in reach and white off it, should confirm the crosshair stays correct once the rifle is up.